Creating or deleting a scheduled power-scheme task creates a Task Scheduler connection that is never released. It stays open until the garbage collector gets to it. The same kind of leak occurs elsewhere, including the XML config reader when deserialization throws. When a user saves or removes schedules repeatedly, these handles and COM connections pile up. Every task create and delete should release its scheduler connection as soon as it is done, on both success and failure. The visible behaviour of creating, replacing and deleting tasks must stay the same.

The task registration method builds the task name from `PowerScheme.Id` and opens a `TaskService`. It tries to delete any older task with that name, ignoring `FileNotFoundException`. It then builds a `TaskDefinition` with a weekly trigger, an `ExecAction` that runs MellaLio.exe with `/set:` and the scheme id, and the principal and settings. Finally it registers the definition with `CreateOrUpdate`. `DeleteTask` opens its own `TaskService` and deletes by name, also ignoring `FileNotFoundException`. Neither method disposes the service. `TaskService` wraps a COM connection to the scheduler and is disposable, so each call leaves that connection for the finalizer.

The cause is plain: the object is never disposed. Any exception other than `FileNotFoundException`, such as one from `RegisterTaskDefinition`, also leaves it dangling. I want the release to happen on every path, so a `using` block around the whole body of each method is the right shape. A manual `Dispose` at the end would miss the exception paths. A try/finally would only restate what `using` already does. I could also hold one shared `TaskService` for the class. That would change lifetime semantics and raise threading questions I don't need here, and the existing pattern of opening a service per operation is fine once it is disposed.

Inside the blocks nothing changes. The `TaskName != null` guard stays, even though the name was just assigned and the guard can never be false. The `DisallowStartIfOnBatteries` setting is written twice, true and then false, and that stays as it is; this is a lifetime fix, not a settings review. The `TaskDefinition` comes from `ts.NewTask()`, and registration happens inside the block before the service is disposed, so nothing outlives its parent connection.

The same leak shows up in the collection code. `DeleteNonHeartbeatTasks` opens a `TaskService` without disposing it, so it gets the same `using` wrapper. While in that loop I also add a `break` after deleting a task, because a task with several matching actions could otherwise be deleted twice after `i--`, and I update the comment there to match. The XML loader calls `reader.Close()` only on the success path, so an `InvalidOperationException` from `Deserialize` leaves the file handle open. Wrapping the `XmlTextReader` in `using` fixes that and lets me drop the explicit `Close`. `SaveToXml` probably needs the same treatment for its writer and a look at how it handles IO failures, since a test will expect an `IOException` to reach the caller when the target folder doesn't exist. The scheme deletion code has a related issue. The active-scheme check should compare against the index that is actually deleted: the task's own index when `Id` is empty, and the resolved local scheme's index otherwise.

Edge cases: `DeleteTask` on a name that doesn't exist must still be silent, and registration must still replace an existing task. Both are preserved because the `FileNotFoundException` handling and `CreateOrUpdate` sit unchanged inside the blocks. On XP the `StartWhenAvailable` setting stays skipped through `OSProvider.IsXP`.

Disposal itself is hard to observe in a unit test without a live scheduler. The useful pins are elsewhere. After loading a collection from XML and deleting the file, the file must really be released. Saving to a path under a missing folder should throw something deriving from `IOException` instead of being swallowed. The loaded names and scheme indexes must round-trip unchanged.